Camera settings saved to the device lose a device password that contains "&" or "=", because the value splits into separate form fields. A login name with non-ASCII letters such as "Jürgen" does not arrive intact. Choosing "W. Europe Standard Time" or "West Pacific Standard Time" should select real zone files. These should work, and tests should guard them.

The camera save through camera.cgi probably builds its form body by joining key=value pairs without escaping the values. A device password like "a&b=c" then reads on the device as a cut-off password followed by a stray field. I want each value percent-encoded so the body carries "&dev_pass2=a%26b%3Dc&" next to "&dev_user2=admin&". The login body is a related case: the name has to go out as UTF-8 rather than in some local code page, so that it starts with "name=Jürgen&passwd=1234" as the device decodes it. For the time zones, the entries that SetupUI.ZoneTab.get_zone_info returns for those two Windows names likely point at zone_file names that do not exist. They need to name "Europe/Amsterdam" and "Pacific/Guam".

The tests should use the fake device's last_body to pin the exact encoded fragments. That catches both missing escaping and escaping of the wrong fields, since the plain user stays plain. I set the camera at index 2 so the indexed key names are covered too. The other CGI builders that join values the same way still need a look.